The list view's drag and drop wiring gets its draggable and droppable sources from two unclear view-model methods, jzw() and jzv(). These should be replaced by a single, clearly defined container for the view model's requests. That makes the view's drag-and-drop contract readable and keeps drag and drop bound to the same object.

Today, whenever the DataContext changes, the view asks GetViewModel() twice. It calls jzw() for the draggable and jzv() for the droppable. It either creates the drag manager through FabriqueDragManager.Create and the DropItemsControlManager on first use or swaps their sources on later calls. The names say nothing about intent, and drag and drop may be served by different objects. I plan to build one ConteneurRequetesDraggable from the view model and pass that same instance to both managers, in both the create branch and the reassign branch. Because a fresh instance is built on every DataContext change, the existing managers end up pointing at the current view model.

This matches the companion view, where boa() gives way to a named GetConteneurItemProjetDraggable(). The new type has to implement both the draggable and droppable interfaces that these managers expect. The jzw()/jzv() implementations probably move into it, which I still need to check. A test should swap the DataContext and confirm that dragging and dropping act on the new view model's requests, and that no handlers are duplicated.